Several blocks in the debug form code are harder to read than they need to be. Locals have vague names: the clerk motion index is called `index2`, and the mapchip depth value is called `num`. Some temporaries, such as the layout vector and the `SubForm` built for the talk and event previews, exist only to be used once on the next line. I'd like these passages tidied so each one reads as a single clear step, without changing any behaviour of the debug pages. Maintainers edit this code by hand, and clear names make the offset and depth editing easier to follow.

The code works as it is. What bothers me is readability in a few spots. In the store layout loop, each of the three iterations pulls a `java.util.Vector` out of `ary1` into `vec`. It then takes the element at `CH_ID_LAYOUT[i]` as a `Layout` and copies its `root_index_` into `root_floor_`, `root_wall_` or `root_regi_`. The `vec` local is used once, so it adds a line without adding meaning. The talk preview and event preview handlers do the same thing with `sf`: they build a `SubForm` and push it on the very next line.

The naming problem is in the clerk offset pages. The hall clerk page and the kitchen clerk page both store the motion-derived index in `index2`. The "2" suggests a first index somewhere, but in these blocks the value is simply the index into `game.Human.body_off` and `head_off`. On the hall page it also decides whether `tray_off` comes from `CLERK_TRAY` (index 0) or `CLERK_TRAY_REGI[CH_ID_MOTION_C-6]` (index 9). I want to call it `index`. In the mapchip block for `select_==4`, `num` holds `depth_revise_`, and calling it `depth` says what it is.

I am choosing to rename and inline rather than pull these into helpers. The patterns are short and local, so a helper would spread a three-line idea across the file. The surrounding code already favours inline expressions, so inlining matches its style. The cast chain in the layout loop becomes one line. It stays readable because the inner cast to `java.util.Vector` and the outer cast to `Layout` are each explicit.

The main risk with `index` is name clashes. C# rejects a local that shares a name with a local in an enclosing scope. So before renaming I need to check that neither enclosing method or case block already declares `index`. I also need to check that no sibling block at an enclosing level uses it in a way that conflicts. The same check applies to `depth` around the mapchip block. The compiler will catch any conflict, so this is cheap to confirm.

Evaluation order stays the same after inlining. `SubForm.MakeTalkForm(ch_talks,"<x>")` and `SubForm.MakeEvent(...)` still run before `Push`. The event preview keeps its guard `ch_eventMsgs>=3`. The layout loop still evaluates `ary1.ElementAt(i)` before indexing with `CH_ID_LAYOUT[i]`, so a bad cast fails at the same point as before. In the depth block, pressing LEFT and RIGHT in the same frame still cancels out. The value is still written back only when it differs from the stored `depth_revise_`. On the kitchen page, `tray_off` stays null, so rows 11 and 12 still do nothing. Nothing outside this file needs to change, because every affected local is scoped to its block.

Since this is behaviour-preserving, a test should pin down the visible effects. After the layout loop runs, the current store's three root fields must equal the `root_index_` of the chosen layouts. On the hall clerk page, motion index 0 must select `CLERK_TRAY` and index 9 must select `CLERK_TRAY_REGI` at motion minus 6. On the kitchen clerk page, the offsets must come from `GetSebClerkKitchen`. One LEFT or RIGHT repeat must change `depth_revise_` by exactly one. The X button must push a talk form, and push an event form only when `ch_eventMsgs` is 3 or more.